When a partition function changes and its partition scheme has to be rebuilt, the generated script must rebuild every clustered index that lives on that scheme, not just one of them. Today a second partitioned table can be left in the way of the scheme drop, so deployment fails or misorders.

The existing test checks one order: the Orders clustered index CIX_Orders is dropped, then ByYearScheme and ByYear are dropped, then they are recreated in reverse, and CIX_Orders comes back with IsClustered=True. That only shows the rule works for a single dependent table. The rule that orders these steps probably picks up one dependent index, or stops after the first match, when it walks from the scheme to what depends on it. A second table, OrderYears, on the same ByYearScheme is then not dropped before the scheme or recreated after it. I'll change the dependency walk so it collects every index whose dataspace is the affected scheme, and not add a special case for a second table.

The test keeps the existing assertion and adds a second InOrder check. It needs CIX_OrderYears dropped from PRIMARY before ByYearScheme is dropped, and recreated as clustered only after ByYearScheme is created again. It does not need to place OrderYears relative to ByYear, because its ordering hangs only on the scheme. The test model probably needs the OrderYears table and index added to the source and target, and that still needs a look.